Color pickers, dialogs, brushes, fonts and removed controls across the var tiles and settings forms are created and then abandoned without being released. Over a long session these GDI and window handles pile up. Each one should be released once it is no longer needed, so the application stays stable.

In this file there are three click handlers, one each for the back, fore and border color panels. Each creates a color dialog (fcc) and shows it. On OK it copies fcc.Color into the panel's BackColor and into the matching myAuxVar property, VarBackColor, VarForeColor or VarBorderColor. The back and fore handlers then call myAuxVar.InitGraphics(). The dialog itself is never disposed, so every click leaves one behind until the finalizer runs. The fix is to dispose fcc right after the OK branch, since fcc.Color has already been copied by then. That covers both OK and Cancel, and it happens before InitGraphics in the two handlers that call it.

I could use a using block instead. A plain Dispose call matches what the other forms are getting in this same sweep, so I'll keep that. The only case it misses is an exception thrown inside the handler, which I accept. A test should open and cancel each picker many times and check that the process handle count stays flat.